The host's command script lets us wait, tap, press a named listener method, send keys and print texts. That does not cover what the new start-scene and level tests need to drive and check. There is no way to activate a UI button the way a real tap does, which means respecting whether it is active and interactable. A test cannot tell whether a panel and the groups just inside it are visible. It cannot see the saved PlayerPrefs, and it cannot see which FMOD events are playing and at what volume. Please add commands for these to the script language, so that tests and manual sessions can exercise and inspect the map, launcher and level screens.

Today the command runner handles "wait", "tap", "press", "key", "text" and "quit". "press" calls a named method on a named object's components, which mimics a persistent listener. It does this regardless of the button's state, and it only reaches listeners that are wired to a known method name. The level launcher buttons, such as m_ButtonLevelSelect and m_ButtonLevelStart under Button_BeginnerPass, need to be triggered as a player would trigger them. Only the button knows its onClick, and the event system only fires it when the button is active and interactable. So I want a "click" that finds the object, with a slash path allowed since GameObject.Find takes one, and hands the Button an OnPointerClick with a PointerEventData built on EventSystem.current. Button then applies its own interactable and active checks, which is better than reimplementing them or calling onClick.Invoke directly. I will advance 0.1 s afterwards, as "press" and "key" do, so the listener's effects settle. I will also make Click a public static, so tests can use it directly if they want.

For visibility, UI screens here fade through CanvasGroup alpha, and a single "is active" check would mislead. "shown" takes the root object and walks its CanvasGroups, inactive ones included. It reports the root's own group plus each group whose nearest enclosing group, found by searching from the parent upward, is either missing or the root. That gives one level of nesting and avoids dumping every deep group. A group counts as shown when its alpha is above zero and it is active in the hierarchy. A missing root should print a message rather than throw. One thing to recheck: a root that has no CanvasGroup but contains top-level groups would list them through the "no enclosing group" branch, and that seems fine.

"prefs" reads PlayerPrefs.txt in Application.persistentDataPath. My guess is that it is tab-separated with a leading type column, so I drop everything up to the first tab and turn the remaining tabs into "=". I should check the file format that the host's PlayerPrefs actually writes. A missing file simply prints nothing.

"sounds" iterates FMOD.Studio.EventInstance.Created. The host's FMOD layer presumably keeps that list, but I need to confirm it exists with path, getPlaybackState and getVolume. The command prints only instances that are PLAYING, with the volume formatted in invariant culture so output does not vary by locale.

I also need to update the header comment listing the commands. Tests should pin several things. Clicking the map marker's select button fills the launcher with "Beginner Pass", and clicking start loads the level scene, fires OnLevelLoaded exactly once and reaches LevelStartSequence, then ReadyToStart. Clicking a non-interactable button does nothing, and a missing name prints the error. "shown" should report the title and the zone panels correctly. The level tests already lean on click and on the shown-style checks.